The transformation settings controller no longer fits the current core library. It still refers to the old tool ids for mirror, rotate and shift, and to a controller stage that is no longer raised. It also has no way to be created with an activity and a graph paper. As a result the transformation action mode never appears when a reflection, rotation or translation tool is chosen. It should open for those tools again.

Right now the controller's list of transformation tools is written with ConstructionToolId.MIRROR, ROTATE and SHIFT. The core enum now calls these Reflection, Rotation and Translation. OnControllerChange opens the action mode only on GraphControllerEventArgs.Stage.START. Any other stage leaves startActionMode false and closes a mode that is already open. The stage names in the core events have changed, and the construction defaults controller is moving to Stage.ACTIVATE, so I'm using ACTIVATE here too. That keeps both bars opening at the same moment. The check that the tool id is greater than zero and is in TransformationTools stays as it is. The class also has no constructor that stores _activity and _paper and subscribes to _paper.ControllerChange. Without that subscription, OnControllerChange is never called. I'm adding one that takes a Geometry.UI.Activities.BaseActivity and a GraphPaper, the same shape as the constructor going into ConstructionDefaultsController. Dispose probably needs a look to make sure it unsubscribes the same handler.

Several using directives point at namespaces that are gone or no longer used: Android.Content.PM, Common.Core.Actions, Geometry.Core.Data and Geometry.Core.Graph.Actions. They should go so the file compiles against the current library. A test should check three things. Activating each of the three transformation tools opens the action mode. A non-transformation tool, or a stage other than ACTIVATE, closes a mode that is open. A tool id of zero or below never opens it.